The VPSX request classes no longer build because they still use the old long enum member names. Examples are ValueTag.TextWithoutLanguage, DelimiterTag.JobAttributes, and PPQ operation names without the Vpsx prefix. Every request type needs to compile again and encode the same attributes as before.

PPMDownloadCancelRequest declares four prototype text attributes: printer, recipient, globalid and cancel-reason. Each is tagged ValueTag.TextWithoutLanguage. The sibling requests follow the same pattern, including the PPM download, printed and local-release requests, the driver option file request, and the PPQ start requests. The shared IPP enums now use shorter names such as ValueTag.TextNoLang and DelimiterTag.JobAttrs. The VPSX-specific operations carry a Vpsx prefix, for example Operation.VpsxStartPPQDownload. The old members are what break the build.

I could add obsolete aliases to the enums instead. That would keep two spellings alive, so I am renaming at each use site and keeping every attribute name and order as it is. This is a rename only, so the wire values should stay the same, though I still need to confirm that the renamed enum members keep their numeric values. Other files not in this batch probably use the old names too and need the same treatment. A test should encode each request and check that every text attribute still goes out with the text-without-language tag under an unchanged name.